The Form1 partial class files in the client application carry long lists of using directives, and many of them are no longer needed. They make it hard to see what each file depends on, and they pull names into scope that can clash with one another. In this file the project-control event wiring also spells out ProjectControl's handler delegates with a namespace path that no longer matches where the type is being placed. I want the imports trimmed to what the file really uses and the delegate references pointed at the right namespace, so the form builds cleanly and keeps its current behaviour.

This part of Form1 imports a long list of namespaces. Among them are ZALDETIA.LogUtility, the OptionSetUtility namespace, and a whole run of WeltaRia ones such as Admin, Comm, MyBuild, PricingOptions, QuoteExport, QuoteHeader, the RemoteDataAccessSQL families, Site and every UpdateQuote* variant. The constructor then subscribes to projectControl1's events. Some of those subscriptions name the handler type without qualification, like ProjectControl.OnRemoveCertifyHandler. Others spell out WeltaRia.ClientApplication.ProjectControl, for example OnRenameProjectHandler, OnPrintQuoteHandler, OnSetQuoteCancelledStatusHandler and OnSetQuoteReadOnlyHandler. That mix is fragile. Once ProjectControl's home is settled in the WeltaRia namespace, which is probably what is happening in the files not covered here, the long-hand references have to follow it.

The reason I'm touching this file is the same work going on across the other Form1 partials. Their imports are being cut down and some fields are being dropped from one partial's declaration block, probably because they are declared in another partial. The code also has to track renames. ChildQuoteTypes.ReturnQuote becomes Return, and Current_SaveQuote gains a trailing QuoteSaveContext argument. A stale using either points at something that no longer fits or brings in a clashing name. Another partial already has to write System.Drawing.Rectangle in full, which suggests Rectangle is ambiguous there. So trimming imports is not only cosmetic. It cuts down how many names can collide.

What I keep here is the set the code in this file actually needs. That is ZALDETIA.CommonLibrary, Quotation, GeneralUI and IDataAccess, plus WeltaRia.ClientApplication, Forecasting, ProgrammingPoints, SpecialOrder, TouchQuote, Tracking, WebCommon and CenterpointResources. I also add two aliases. One points ConfiguratorStruct at the ZALDETIA.CommonLibrary type. The other names the WeltaRia namespace, probably so qualified references elsewhere in the file stay short and unambiguous. I'd rather use aliases than re-add whole namespaces, because an alias brings in one name and not everything in the namespace. For the delegate types I write WeltaRia.ProjectControl in full. I don't switch to the bare ProjectControl form the neighbouring lines use, so the change stays small and lines up with the type's new location.

The edge case to watch is name resolution inside namespace WeltaRia.ClientApplication. An unqualified ProjectControl resolves against the enclosing namespaces first, so the bare references to OnRemoveCertifyHandler and OnDownloadQuoteHandler have to keep resolving to the same type as the qualified ones. If WeltaRia.ClientApplication still contains something named ProjectControl, the two forms would quietly point at different types, and that still needs a look. The removed namespaces may also hold extension methods that the rest of the partial class calls. The compiler will catch those, and I'll add back only what it reports missing.

A test or check should confirm that the client application compiles with every Form1 partial together. It should also confirm that the project-control events still reach Form1's handlers. Raising RenameProject, PrintQuote, SetQuoteCancelledStatus, SetQuoteReadOnly, RemoveCertify and DownloadQuote from projectControl1 should land in OnRenameProject, PrintQuoteFromProjectControl, Form_SetQuoteCancelledStatus, QuoteReadOnly, RemoveCertify and DownloadQuote exactly as before.